Several local variables and one public method in the search code have names that are misleading or misspelled. Examples are `gDate` for an array of sentences, `myB`/`myR` and `myreset` for the copy and match flags in the record scanners, and the searcher's `FineSem`, which should be `FindSem`. Anyone reading these loops has to reverse-engineer what each flag means, and the typo leaks into every caller. The goal is names that say what the values are, with the method spelled `FindSem` everywhere it is called. Behavior must not change.

In this file, `Next()` and `Pre()` each take an array of `WSentence` from `_search`. They loop up to `GetWLen()`, turn each sentence's bytes into an ASCII string, and put its `_translation` (or an empty string) into `_sdata`. The array is called `gDate`, which reads like a date and tells nothing. I'll call it `wsents` in both methods so the two stay parallel. `FindSem` in this file calls `_search.FineSem(...)`. The searcher class is renaming that method to `FindSem`, so this call site must follow, or the build breaks. I should search the project for any other callers of `FineSem`, since the old name will simply stop resolving.

The exact-match scanner near line 366 carries two booleans. `myB` is set true only when the record length equals `mystr.Length`, and only then is a `gDataT` buffer allocated and filled across reads by `Buffer.BlockCopy`. So it really means "we are copying this record for comparison", and I'll name it `gCopy`. `myR` is set when `ExactCmp(mystr, gDataT)` succeeds. It breaks the inner loop, then the outer read loop, then triggers `_mfu.Seek(point)`. It is the found flag, so `gFound`. The KMP scanner further down uses `myreset` for the same role as `myB`: set when `len >= _myqbyte.Length`, guarding every copy into `gDataT` and the `_kmp.Search` call. Naming it `gCopy` too makes the two scanners visibly parallel, which they are apart from `==` versus `>=` on the length test.

I am choosing a pure rename over refactoring the duplicated bodies of `Next`/`Pre`, or merging the two scanners' continuation logic. That would be the more tempting cleanup, but the cross-read continuation has fiddly arithmetic: `len = len - tbyte.Length + nt`, offsets of `mystr.Length - len` versus `q - len`, and `_mypos` being advanced only once a whole record is consumed. Touching that invites off-by-one errors at buffer boundaries. Keeping each identifier swap mechanical means every condition, bound and copy offset stays exactly as it is.

The edge cases to keep intact sit in the renamed spots. The first is the branch where a record continues into the next read with the copy flag false: bytes are skipped but `len` is still decremented. The second is the `nt <= 0` branch where a record spans more than one full read. The third is the early `break` when the found flag is set mid-read. Each must still test the same variable as before. With the `gCopy` and `gFound` pair, the main risk is swapping the two during the edit, so I'll check that every old `myB` site became `gCopy` and every old `myR` site became `gFound`.

Other files move in the same direction: the searcher method, the search-info fields becoming `m_sentence`/`m_translation`, `progess` to `progress`, the ring buffer's `gBuf` to `gEnd`, and the indexer's Korean-byte flags. Those are separate sites. Here the only outward-facing dependency is the `FindSem` call, which must compile against the renamed method.

For tests, exact search should still find a record whose length equals the query both when it fits in one read and when it straddles a read boundary, and should seek to the same position. The KMP search should return the same results, and still stop at `RESULTCNT` hits. `Next`/`Pre` should fill `_sdata` with the same sentences and translations, including empty strings where `_translation` is null. Comparing results before and after on a fixed data file is the simplest guard.